The report class spread across several partial files no longer builds as one unit. One part of cls_forms_Report declares its own copies of the shared table-layout fields (mrtf, colwidth, LeftLineRemove, RightLineRemove and others), while the annexure code here assigns plain object arrays to the column-width and border-removal settings. The class should compile with one agreed set of shared fields, typed as short arrays. Every annexure heading and data table should keep exactly the same column widths and border behaviour as today, so the printed forms do not shift.

Each annexure section here follows the same pattern. It sets LeftLineRemove and RightLineRemove to a one-element array, sets colwidth either to a single width or to the result of DArrwid, calls setBorder, then AddTable, then prints rows with rtfFunc.PrintInTable. Headings use a one-cell table with all borders off: 15800 wide for the first annexure and 10000 wide for the others. The data tables that follow turn borders back on. Today all of these assignments build object arrays, for example new object[1] { 1 } and new object[1] { 15800 }.

The problem is that cls_forms_Report is a partial class, and one of its other parts declares its own copies of the shared fields, including short[] colwidth, short[] LeftLineRemove and short[] RightLineRemove, plus mrtf, rtfFunc, FontSize and the border flags. A field cannot be declared twice across partial parts, and an object array cannot be assigned to a short[] field. I am removing those duplicate declarations, and the Coffice using that goes with them, from that other part, so that the class has one set of shared fields. That set probably lives in a part I still need to check and confirm, and its typing is short[]. This file then has to stop producing object arrays.

For the literal arrays, the fix is simply to build short arrays: new short[1] { 0 }, new short[1] { 1 }, new short[1] { 10000 }, new short[1] { 15800 }. All of these values fit in a short. The largest is 15800, which is under 32767, so nothing truncates. The DArrwid calls are the harder case. I am not changing DArrwid itself, and its return type probably does not convert directly to short[]. Instead of casting at every call site or writing a second width helper, I route its result through rtfFunc.DefineArray(ref colwidth, ...). The RTF helper already exposes that method for filling a typed array, so every multi-column table gets its widths the same way. I still need to confirm what DefineArray does when the new width list is longer or shorter than the array colwidth currently holds. The code switches between one-cell headings and tables of two, four, six, seven, eleven and fifteen columns, so DefineArray must resize the array rather than write into the old one. If it only copied into the existing length, the fifteen-column row would be cut down to the single heading cell.

The widths must come out unchanged. The first annexure is the sensitive one. Its eleven-cell header row totals 15800 to match the heading cell. The fifteen-cell second row also totals 15800, with column (vii) split as 1200+1000+1000+1000 = 4200 and column (x) as 800+1000 = 1800. The data rows depend on that fifteen-cell order. Since I pass exactly the same numbers to DArrwid, the order and the totals stay the same, as long as DefineArray copies the values in order.

Beyond this file, any other part of the class that still assigns object arrays to colwidth or to the border-removal fields, or that uses the Coffice namespace, needs the same treatment before the project builds. AddTable, setBorder and whatever reads colwidth inside rtfFunc should also be checked to make sure they accept short[] and do not expect object[].

A test should generate the annexure RTF and check the cell boundaries of each table. The first heading should be one cell 15800 wide. The first header row should have eleven cells and the second should have fifteen, both ending at 15800. The later headings should be one 10000-wide cell with no left or right lines, and the data tables should have borders on all four sides. Comparing the output with RTF produced before the retyping should show no difference in cell widths or border control words.